This form's code calls small helper methods with meaningless names such as zye, zxf, zxj, zzr, zyf and zwz. The comments that mention them are just as cryptic. A reader cannot tell that a call clears the totals, recalculates them, checks a new note's number, opens a report or saves the grid layout without jumping to each definition. The helpers should carry names that say what they do, so that the save, cancel, load and close paths can be followed at a glance. Behaviour must stay exactly the same.

Each of these helpers is a one-line forwarder in another part of the partial class. zye calls CalculateTotal, zyf calls ReCalculateTotal, zxf calls ClearTotals, zxj calls CheckChangeCode, zzr calls OpenReport and zwz calls SaveRestoreGridLayout. In this file they sit on important paths: the save guard `(zmy == true) && !zxj()`, the recalculation just before znu, zns and znv are copied into the row, the rate conversion before zyj, the clearing of totals on new and cancel, and the layout save on close. I rename each wrapper to Run plus the name of its target. The prefix avoids a clash with the existing target methods and still points straight at them.

I could inline the calls to the target methods instead, since the form already calls CalculateTotal directly in one tab handler. That would leave the wrappers' doc comments stranded and widen the change. Renaming keeps one indirection point and keeps those comments. The other wrappers in the family also get the new names wherever the other part files call them: zww, zwn, zwv, zyh and zza.

Several comments name the old identifiers. Examples are "zxj validates new records only" and "zye recalculates, so znu, zns and znv are current". These must be reworded to the new names or they become misleading. Helpers outside this family, such as zzu and zyj, keep their names for now. A clean build checks that every call site in every part file was updated. The behaviour to pin down is unchanged: the number check still runs only for new records, and totals are still recalculated before the row copy and after a line is deleted.